The risk-message pop-up breaks when the user closes it with the window's own close button. Closing should simply tear the window down and let the next message build a fresh one. Separately, the "操作" column's cell template adds a column definition as a child of the grid, which a grid cannot hold as a child element, so that column probably fails to render.

WindowClosed checks CommContext.NewWindow and, when it is set, calls NewWindow.Close() and clears the field. The handler takes a sender, so it is probably wired to the window's Closed event as well as called from other code paths. When the window raises it, NewWindow is the window that is already closing, and calling Close on it again probably throws or re-enters the close path. I only skip the Close call when sender is that same window, and still null the field in both cases, so the getter builds a new window next time. I do not drop the Close call entirely, because other callers that pass a different sender still rely on it to dismiss the pop-up. A test should close the window directly and confirm no exception and a null NewWindow. It should also call the handler with some other sender and confirm the window actually closes.

In the getter's cell template, a ColumnDefinition factory is appended to gridFactory as a child element. ColumnDefinition is not a UI element, so instantiating the template probably fails. I stop appending it. The button still sets Grid.Column to 1, which now points to a column the grid lacks and is worth a later look. I also remove the explicit null initializers on the static fields, since they are redundant.